Cancelling a running promotion from its countdown pops a NO/YES confirmation, but pressing NO still cancels the promotion, the same as YES. Only YES should end the promotion; NO should close the popup and leave the promotion running. Otherwise players lose promotions they chose to keep.

In AgencyTablePage, the cancel-promote handler sets up the ConfirmPopup with "NO" and "YES" and passes a callback to ShowMessage. The callback gets a ConfirmPopup.Result, but it never checks it: it prints "CanclePromote!" and calls canclePromote() every time. So the popup is the only thing that tells NO from YES, and NO gets thrown away. The fix is to return early from the callback unless the result is ConfirmPopup.Result.Confirm. Probably other results, such as closing the popup some other way, should also keep the promotion, so I check for Confirm rather than against a cancel value. This is a better fix than adding separate handlers to the popup buttons.

The existing promotion test should then go further. It taps promotingTimeButton and waits for cancelPopup/cancelPromoteButton. It presses that button and then ConfirmPopup/cancelButton. It checks that Promoter.Working stays true for a few seconds and that the countdown button is still there. Last, it opens the popup again and presses confirmButton, and expects Working to turn false.